When a player is matched against an opponent, the matchmaking screen has to show how hard the opponent's squad is for each of the player's own squads. No message from the server carries that today, so the screen has nothing to show. The matched-opponent reply should deliver it.

This file holds the protobuf contract for the opponent's squad. Today it has fields 1 through 5, ending with SquadIndex, RuneId and PrestigeRuneUnlocked, and none of them holds a difficulty. The matchmaking screen reads SquadDO.RelativeDifficulty, and FindPlayerService builds opponentsDO.OpponentSquads from proto.Squad, but nothing in the proto can fill that value. I'm adding a repeated Protos.Difficulty field at tag 6, indexed by the player's squad index. It's a read-only list, following the RuneId pattern. I encode it as varint with TwosComplement, like other enums.

The serializer is hand-written, so I have to extend its write and read for tag 6 myself. On write, each item is written as an int32. On read, it should go through ReadRepeated, which probably handles packed lists as well. FindPlayerService copies the list across, and I need to check that SquadDO's RelativeDifficulty property is assignable from this list type. A test should round-trip a squad whose list has several entries, and confirm that the order survives and that an empty list leaves the field off.